Claiming and releasing a product list leave its version unchanged. An edit or a second claim based on a copy read before a claim or release can therefore still go through and overwrite state it never saw. Claiming and releasing should each count as a new version, so that any save or claim made from an older read is rejected.

Today the claim update sets laeuft_bei, laeuft_seit_utc and naechster_lauf_utc but leaves version alone. The release update matches on id, firma_id and the shortened laeuft_bei, then clears the claim fields and sets letzter_lauf_utc, again without touching version. A writer's check against the stored version then still passes after a claim or release has happened in between. The claim already has gelesenerStand, so I set Version to gelesenerStand + 1 there. The claim path probably already filters on that stand, which would make the bump consistent with the row it matched; I still need to check that.

The release has no read stand of its own. The Postgrest client offers no version = version + 1 in a single update, so I read the row first with NachIdAsync and return false if it is missing. I then filter on that alt.Version and set alt.Version + 1. If anything changes the row between my read and the update, the update matches nothing and false is returned, just as when another sender has taken over. The comment needs a line on this. A test should create a list and confirm that the first claim returns Version 2. It should show that a claim by PC-2 an hour later, while PC-1's claim has run out, returns null. It should check that PC-1's release returns true and that saving the list with stand 2 afterwards returns null.